The per-format validators in FileValidator (JPEG, PNG, PDF and ZIP) all take the file's total size as a parameter named `l`. In this code a lone lowercase `l` is hard to tell apart from the digit 1. That matters in expressions like `l - 2`, `pos + 12 <= l` and `Math.Min(l, 8192)`, where a misread changes what the bound seems to mean. Please give that parameter a clear, descriptive name in all four methods so the length checks can be read correctly at a glance. Behaviour must stay exactly the same.

Each of the four private validators has the signature (Reader read, long l), and `l` is the total file length. They use it for every bound that matters. ValidateJpeg caps its initial read at Math.Min(l, 1 << 20) and reads the two-byte tail at Math.Max(0, l - 2). ValidatePng rejects files shorter than 33 bytes, walks chunks while pos + 12 <= l, and treats a chunk that runs past l as damage. ValidatePdf and ValidateZip read a tail window sized by Math.Min(l, 8192) and Math.Min(l, 65_557).

The problem is legibility, not logic. In many fonts `l` looks like `1`, so `l - 2` can read as "1 - 2" and `pos + 12 <= l` as comparing against 1. These are exactly the places where a reviewer has to confirm there is no off-by-one or truncation. The PNG method is the worst case because it also has a local named `len` for the chunk length. Having `l` and `len` side by side, one the file size and one the chunk size, invites confusion.

I'll rename the parameter to `length` in all four methods. I considered `fileLength` or `size`. But `length` matches the usual .NET naming for a stream's extent. It also still reads clearly next to `len` in ValidatePng, because the longer word makes the file-versus-chunk distinction obvious. I thought about also renaming the other terse locals, `h`, `i` and `len`. I'm leaving them alone so this stays a single, reviewable mechanical rename, since the complaint is specifically about the ambiguous `l`.

Edge cases: this is a pure rename, so every expression keeps its arithmetic. I still need to check each substitution so that no occurrence is missed and nothing else gets changed. The ones to check are Math.Min(l, 1 << 20) with its int cast; Math.Max(0, l - 2); the `< 33` guard; pos + 12 <= l and the 100_000 guard; Math.Min(12, l - pos); the pos + 12 + len > l bounds check; and both tail-window expressions. A leftover `l` would simply fail to compile, because nothing else in these methods is named `l`. So the compiler confirms the rename is complete.

Nothing outside the method bodies has to change. The parameters are passed positionally through the Reader-based call sites, which probably live in the public entry points of FileValidator. A parameter rename does not affect positional callers. The methods are private, so no named-argument callers exist elsewhere either. I'll still glance at the dispatching code in this class to confirm none of them passes `l:` by name.

Tests should show the behaviour is unchanged. Existing fixtures for each format should give the same IntegrityState as before. For JPEG that means Verified with an end marker and Uncertain without one. For PNG it means Damaged when a chunk length runs past the end of the file. For PDF it means Uncertain when the "%%EOF" marker falls outside the last 8192 bytes. For ZIP it means Verified when the end record sits within 65,557 bytes of the end. Boundary files are worth pinning down if they aren't covered already. These include a 32-byte versus 33-byte PNG, and a PDF or ZIP shorter than its tail window, where the Math.Min clamp applies.